The level-select scene setup can only build the lock for world 2, and that lock is written out inline with a hard-coded star requirement of 45. Tests that need a lock for another world, or need to check how world locks behave, have nothing to reuse and would have to copy the whole setup. I want world locks that can be built for any world by number. Each should ask for all three stars of every level in the worlds before it. World 2 should come out exactly as it does now.

Right now the level-select builder creates a WorldLockControl named "worldlock2" in place. It sets worldId to 2 and unlockNum to 45. It adds a "starLabel" UILabel and an "unlockBtn" object, plus "cloud" and "lockItem" children carrying Animators. It disables the lockItem Animator so its state does not move on its own. Nothing else can get at this setup, so the only world lock that exists is hard-wired into the panel.

I'll move that setup into a public static helper that takes the parent and a world number and returns the control, and have the panel call it for world 2. The name becomes "worldlock" plus the world number. The star requirement comes from the world number instead of a literal: each world has 15 levels, as the button code's (level - 1) / 15 shows, and each level gives 3 stars, so one world is 45 stars. The requirement is (world - 1) * 45. For world 2 that is still 45 and the name is still "worldlock2", so the existing scene is unchanged.

I'm not adding separate override parameters for the name or the count, because the rule "all stars of the earlier worlds" is what the game means. World 1 would get 0, which is harmless since it is never locked, though what WorldLockControl does with 0 still needs a look. While I'm here, the LevelButton summary should say "slBtnW_N", since buttons are named by world and level. That naming is what the new level-select tests look buttons up by. Tests should check that the built scene still has "worldlock2" asking for 45 stars. A lock built for world 3 should ask for 90 and carry its label, button, cloud and lockItem children with the lockItem Animator disabled.